The doc comments in the Utils static class are written in Spanish, while contributors expect the codebase's documentation to be readable in English. This covers the class summary and the summaries on DeleteDirectory, Md5Sum, GetFromJson and GetMaxForNum. They should be translated into English, keeping the meaning exactly, so anyone reading or hovering over these helpers understands what they do without knowing Spanish.

Utils currently has Spanish XML summaries. The class is described as loose utilities for files, hashes, JSON and the stats-bar scales. DeleteDirectory removes a folder with its contents and does nothing if it is missing. Md5Sum returns the hex MD5 of a string, which is used as a file name. GetFromJson reads a JSON-written value such as "256". GetMaxForNum returns the power of 10 above a value and puts the one below in the out parameter min. Its worked examples say 5500 gives min 1000 and max 10000, and anything below 10 gives min 0 and max 10. The only need is language consistency, so I am translating each summary line by line instead of rewriting or expanding the docs. That keeps the examples and numbers exactly as they are, because they document real behaviour of GetMaxForNum.

I am not touching any method body, signature or the using directives, so behaviour stays identical and no test is needed beyond the project still compiling. The surrounding files are probably getting the same translation, and I should check them for consistent wording of terms like "stats bars". I also need to keep the XML tags well-formed so IntelliSense still picks the summaries up.